Nullability attributes in the layout code use unclear names, `Nhpn` and `Ohps`, so neither readers nor tooling can tell which parameters and return values may be null. Every such annotation across the layout stages should use the conventional `CanBeNull` / `NotNull` names so the contracts are obvious and tools can act on them.

In this class, the constructor's optional `layoutAlgorithm`, the `hY92` property and the return value of `zY9c` carry `Nhpn`. The `graph` parameter of `zY9c` carries `Ohps`. How they are used elsewhere shows `Nhpn` means "may be null" and `Ohps` means "must not be null". Optional core layouters defaulting to null get `Nhpn`, and required graphs get `Ohps`. So I map `Nhpn` to `CanBeNull` and `Ohps` to `NotNull` directly. No logic changes: `placementPolicy` and `presetRoot` keep their behaviour.

I could instead keep the odd attributes and document them. That would leave static analyzers blind, so renaming to the standard names is better. The same swap has to happen wherever else these attributes appear, including the `nAvr` base class (written there with parentheses as `Nhpn()`), its subclasses and the `wqHl` interface. I also need to check that `CanBeNull` and `NotNull` resolve in this namespace. Behaviour is unchanged, so a successful build is the main test, with existing layout tests still passing.